In the scadenziario report, whether provisional prime note are included depends on the GestionaleCOGContoCorrenti licence, which has nothing to do with them. Customers licensed for provisional entries should get them here as they do in the other accounting screens.

Right now the Provvisorie parameter is added only when LicenseHelper.IsEnabled(ModuliGestionali.GestionaleCOGContoCorrenti) is true. When it is added, its value is true for TipoPrimaNota.Provvisori or TipoPrimaNota.Tutti. The Definitive parameter is added every time. The Italian comment says the parameter is present as false even without the licence, so the query probably defaults it. The problem is that the check uses an unrelated module. Many other screens have the same fault, each gated by a different module (LiquidazioneIVA, VenditeScadenze, DocumentiEcommerce and more), so provisional entries behave differently from screen to screen.

I will switch this check to ModuliGestionali.PrimeNoteProvvisorie, the module the other screens are moving to. I will keep the existing shape and leave the missing else branch alone; adding an explicit false is a separate question about the query. The enum member has to exist for every call site to compile. A test should check two things. With the module enabled, Provvisori and Tutti produce Provvisorie true and Definitiva produces false. With the module disabled, no Provvisorie parameter is added, whatever TipoPrimeNote and the conto-corrente licence are.